The resource definition's initial count and limit fields no longer build against the current count-validation attribute. Both fields must still show an error-level inspector message when their value falls below zero, while zero itself stays allowed.

Today m_initialCount and m_limit both carry ValidateCount with a threshold of zero, Operators.GreaterOrEqual and InfoMessageType.Error as the third argument. The threshold for m_initialCount is written as 0f and the one for m_limit as 0, even though both fields are ints. The attribute's constructor probably now takes a message argument ahead of the message type, so the current calls no longer match it. The neighbouring refill-time field needs the same fix, and its file's using directives change too. I'll check the constructor itself before relying on that.

I pass null for the message, so the attribute probably uses its default text rather than one I invent here. I also write both thresholds as an integer 0 to keep them consistent. I leave the operator alone: GreaterOrEqual keeps zero legal, unlike the Greater used for the refill time. The ValidateInput on m_type has its own argument order and doesn't change. To check, the project must compile, and the inspector should flag -1 on either field as an error and accept 0.